The hide_common_panel macro hands its expansion to a generator class whose name, ane, says nothing, and the comment says only that its code lives "elsewhere". Anyone tracing what hide_common_panel produces cannot find it. The generator needs a descriptive name and a comment that says where its code lives.

Right now Hide_common_panelMacro.ExpandGeneratorImpl builds a new PLAYERMacro.Hide_common_panelMacro.ane from the macro statement and the macro itself, and the comment only says the code is elsewhere in the partial class. The name ane is unclear. The macro is a partial class, so the generator's body sits in another file, and without a meaningful name or a pointer, tracing the expansion takes a search. I'm renaming it ExpansionGenerator and saying it is in ScenePlayerMacro.boo.cs. Rewriting the generator inline here would duplicate code that already exists.

The class declaration in ScenePlayerMacro.boo.cs has to take the same name, along with any other reference to ane. The constructor signature stays the same. This matches the renames of the other macros, such as ShowEnumerator and WaitGenerator. A test should expand a hide_common_panel macro statement and check that it yields the same nodes as before.